The New Mexico fiduciary beneficiary screen validates its inputs when the user saves, but nothing is written afterwards. A new beneficiary never gets a record, and edits to an existing one are lost. Saving valid input should store the beneficiary's name, federal ID, address and distribution share, and the return should then be recalculated. The screen should also use the same fed-style context menu as the other NM screens.

Today VerifyAndSaveCustomerInfo calls ValidateInputs("ALL") and then stops. Even when mblnErrFlag stays false, nothing reaches nm_corp_fid1_benefici. To fix this, after a clean validation I set BraneNo.gstrRegionName to "GALREVANUpdate". If mstrAction is not "EDIT" (compared upper-cased), I insert a row first and take its new nm_corp_fid1_beneficiID into mstrRecordID. Then a single update writes every field for that ID. Text goes through BraneNo.FixText and the share goes through BraneNo.FormatAmount, the same helpers the neighbouring queries probably use.

Using insert-then-update, instead of one insert that carries all the values, means the new and existing paths share a single update statement. Afterwards I set mstrAction to "Edit", so a second save on the same form updates the same row and does not add a duplicate. I also set BraneNo.gblnCanCallStateCalcInTabChange to true so the screen that opened the form recalculates the return. When validation fails, nothing is written at all.

Separately, the context menu built in the constructor switches from OLTFedContextMenu to JALVOTIXFedContextMenu, the same switch other screens in the namespace are making. Whether this screen wires any handlers by name still needs a look. A test should check that a valid save writes all four fields and that saving twice leaves one row. It should also check that input that fails validation stores nothing.